The PDF card export no longer builds once the project is on the current iTextSharp package. The library now expects pictures as encoded data rather than as System.Drawing images, and its black colour constant has a different name. Cards that contain a stored picture or a PictureBox image must still export, with the picture placed and scaled in its box as before, and the bordered rectangles must still be drawn in black. This file is part of a wider cleanup that gets the solution compiling again.

Today the export draws each card control onto the PDF's DirectContent. DrawRictangle sets the stroke colour with BaseColor.BLACK. For gcPic controls, the image from SpFun.GetImage, and a non-null PictureBox image, go to iTextSharp.text.Image.GetInstance(img, ImageFormat.Png). The result is then scaled absolutely, centred, and given an absolute position. Against the iTextSharp package the project now references, that overload does not compile, and the colour constant is spelled BaseColor.Black.

The simplest fix is a small private static helper. It saves the System.Drawing.Image into a MemoryStream as PNG and returns the bytes, which go to the byte-array GetInstance. I keep PNG because the old call already asked for it, so transparency behaves as before. Both image call sites get the same helper rather than inline stream code, which keeps them identical. The stream is never disposed. That is harmless for a MemoryStream, though a using block would be tidier. The follow-up calls (ScaleAbsolute, Alignment, SetAbsolutePosition) do not change, so layout stays the same.

Edge cases: the PictureBox path already skips null images. The SpFun.GetImage path has no null check in the lines I am touching, so a missing stored image would now fail inside the helper's Save. It probably failed before too, but that path still needs a look. Other files need similar fixes, such as stale usings and ambiguous names. Any other iTextSharp calls elsewhere probably need the same review. A test should export a card with a gcPic control and a PictureBox image, then check that the PDF holds an image of the expected size at the expected position, with black borders.